The script designer tests are unreliable. Their setup starts the application host on a free port, stops it, and starts it again on that same port so that cached forms and columns get reloaded. A port that has just been closed often stays taken for a while, so the second start can fail or hit a dead endpoint. Each start should instead land on a port that is actually free.

Right now the constructor chooses a port once. It picks 20000 plus a random offset below 20000, then steps forward until both `port` and `port + 1000` pass `Free`. It starts the host, builds `url` from that port, and runs the first request and the form setup. Then it sends "stop " + port and starts the host again with the same `port.ToString()`, without checking whether that port is free. A socket that was just closed can linger, so the restart can fail to bind and the requests that follow go nowhere. The second start needs to pick its own free pair of ports.

I plan to move the port search, the host start and the `url` assignment into one small method and call it from both places. For that, `url` and `port` can no longer be readonly. `suffix` stays readonly as its own field. The stop still uses the old `port`, because it is sent before the new port is chosen. That order matters, and so does assigning `url` again, since every later request uses it. Dispose probably stops the host by `port` and needs to be checked so it stops the second host. A test should confirm the restart works when the old port is still held.